Android API-level checks across the app compare Build.VERSION.SdkInt by casting it to int against bare numbers such as 21 and 26. These magic numbers are hard to read and easy to get wrong. The checks should say which Android version they mean, while gating behaviour exactly as they do today.

When the theme changes, this code recolours the resource keys. Then, if AndroidActivity, its Window and Application.Current are all non-null and the device is on API 21 or later, it sets the status bar colour from the matching PrimaryDark resource. The version test casts SdkInt to int and compares it with the literal 21, and a reader has to know that 21 means Lollipop. The same pattern with 26 shows up in the foreground-service start path and in the notification-channel code. Other call sites probably use it as well and still need a look.

I'm comparing SdkInt directly against the BuildVersionCodes enum members, Lollipop here and O elsewhere. This keeps the check typed and self-describing without adding a helper of our own. Lollipop is 21 and O is 26, so the thresholds and the >= boundary stay the same. A test should confirm that API 21 still sets the status bar colour and API 20 skips it.